The battle code in GameMain is cluttered with throwaway locals and redundant steps. Examples are a temporary index used only once, a copy of a drop count made just to multiply it, and a duplicated menu flag assignment. These make the logic harder to read. I want them cleaned up without changing any behaviour.

In the reward routine, `dsy` is assigned from `battleD.MonsterCnt[0]` and then used only once, as the index into `battleD.MonsterTblNum`. Inside the drop loop, `dropplus` is copied into `rnd`, and `rnd` is then used only to compute `dropdeco`. I can index with `MonsterCnt[0]` directly and drop the `dsy` declaration. I can also compute `dropdeco` from `dropplus` directly, because it has the same value at that point.

I'll keep `rnd` declared, since it may be used elsewhere in the function; that still needs a look. One detail matters: the numeric type of `rnd` decides how the multiply-and-divide is evaluated. If `rnd` is a float or double and `dropplus` is an int, the `/ 100` could truncate differently, so I need to check the declared types before I rely on equivalence. The HP-bar scale temporaries and the duplicated `MenuFlg[0]` write in the other battle files get the same treatment. A test should confirm that drop counts and HP bar scales are unchanged for fixed LUK and skill values.